Amounts typed or shown in the windows with a thousands point, such as "1.498,49", are read wrongly when converted to numbers. Anything over 1.000 comes out far too small, so supplier invoice totals and due dates are saved wrong. Both the Spanish-formatted text and the SQL-ready text ("1498.49") should read correctly.

Right now TextoNumerico swaps every comma for a point and hands the result to Val. That works for "1234,56" and "10.5", but "1.498,49" becomes "1.498.49", and Val stops at the second point, giving 1.498. The comment assumed texts never carry a thousands separator. That is false for values taken from the windows, which are formatted like #,##0.00. My fix keys on the comma. If the text has a comma, it is written the Spanish way, so I drop every point and turn the comma into the decimal point. Without a comma, the point stays decimal, which keeps SQL-prepared text and "1.5" working. The catch is "1.000" with no comma, which will still read as one. I accept that because the program's own formats always print decimals.

The tests should pin down "1.498,49", "-1.498,49" and "1498.49", and keep the existing cases. A purchase test should then carry an invoice above 1.000 all the way through its total and its due date.